When a report is exported as Html, HtmlTable, HtmlDiv, Csv, GIF or TIFF, the conversion to the Stimulsoft export format silently falls back to Pdf. Users who pick one of these formats get a PDF instead of the file type they asked for. Each of these choices should produce its matching output. The documentation comment should describe the new mapping accurately.

GetExportFormat switches on RepExportFormat and returns an StiExportFormat. Any value without a case falls through to Pdf, which the doc comment calls out as deliberate, unlike GetExportSettings, which throws. Today PNG and JPEG map to image formats, but Html, HtmlTable, HtmlDiv, Csv, GIF and TIFF have no case, so they quietly come back as Pdf. Stimulsoft's enum already has Html, Csv, ImageGif and ImageTiff, so I can add explicit cases. All three Html variants map to StiExportFormat.Html, because they differ only in layout style. That difference is probably expressed through the export settings, so I should check that GetExportSettings handles HtmlTable and HtmlDiv the way I expect.

I am keeping the Pdf fallback for truly unlisted values and not switching to throwing. Callers depend on the lenient behaviour, and the comment promises it. I will rewrite the comment so it no longer says Html falls back to Pdf. I will also look at callers that choose a file extension or MIME type from the returned format, since they may have assumed Pdf for these inputs. A test should assert the mapping for each new value, including all three Html kinds. It should also confirm that an out-of-range value still returns Pdf.